When HotKeys.ini is missing, the program creates an empty one and restarts itself, but the new file can still be held open at that moment. Separately, the whiteboard lookup breaks if the registry entry exists but lacks the requested value. Both cases should work, and a missing value should be reported the same way as a missing entry.

On the missing-HotKeys.ini path, the code calls File.Create and drops the FileStream it returns. The handle then stays open until finalization, while the code goes straight on to Program.Run.Close and Application.Restart. The restarted process, or anything else that touches the file, can hit a sharing violation. Closing the stream right after creating it is enough, since an empty file is all that is wanted. Wrapping it in a using block would do the same job in more lines. The same pattern in the other form's RMfolderName path needs the same fix.

In GetRMRegistData, key3.GetValue(name) returns null when the App Paths entry exists but the named value does not, so calling ToString throws. Callers already compare against the literal "Null" for a missing entry, so passing "Null" as the GetValue default keeps one convention and leaves callers alone. Note that on this early return, key3 and key2 are probably never closed; only local is. A test should create the App Paths entry without the value and expect "Null" back.